Choosing a different resolution in the options menu does nothing when the game is already windowed or in exclusive fullscreen. Only switching the display mode applies a size. A newly picked size should take effect in the current mode, so players can actually resize.

In ApplyOptions the Exclusive and Windowed branches call Screen.SetResolution only when Screen.fullScreenMode differs from the target mode. The comment on the Exclusive branch even says a different dropdown size does not count. So once the player is in a mode, picking another entry leaves the screen at its old size. The cause is that the guard compares the mode alone. I'll widen both guards to also fire when Screen.width or Screen.height differs from Optionshandler.resolution. That keeps the early exit when nothing has changed and avoids a needless SetResolution call. An unconditional SetResolution would probably make the screen flicker on every apply. I'll also correct the comment. The Borderless branch isn't touched, and whether it needs the same treatment still needs a look.

The test should stay windowed, switch the resolution to 1280×720, apply, and assert that Screen.width is 1280. It should then switch to Exclusive, apply, restore the originally picked resolution, and apply again. The final checks are that the mode is ExclusiveFullScreen and that the width matches the restored pick. That covers a size-only change in both modes. The test then resets to Borderless as before.